The device-setup code in this form is hard to read. Every routine that builds the button panel repeats the check that flags the IXNENOR device, but it keeps the USB product ID and vendor ID in variables with meaningless names. Each section title label is held in a variable whose name says nothing about it. One button-loop bound also carries a cast that adds noise. I want these names to say what the values are and the clutter gone, so the next person can follow the layout logic. The behaviour and the on-screen layout must stay exactly the same.

Every routine that builds the button display starts the same way. It reads joy.Properties.ProductId and joy.Properties.VendorId into two locals named xyz and abc. If they equal 0xF4C3 and 0x04D8, it sets IXNENOR_Device, which later moves groupBox1 to the top and tightens the window margins. The first setup path then creates a "Buttons" header label. The later paths create a header reading either "Rotary Switch Position Buttons" or "Encoder Button Positions". Each header is stored in a local called Divvie, placed at ButtonTitle or RotaryTitle, given a height of 14 (and a width of 250 in the later paths) and added to groupBox1.Controls. The names xyz, abc and Divvie tell a reader nothing, and where Divvie comes from is unclear. Because the block is copied into several methods, the same confusion turns up again in each one.

I'm keeping this to a pure rename with no change in behaviour: xyz becomes productId, abc becomes vendorId, and Divvie becomes titleLabel in every place it appears. The other option the code invites is folding the repeated ID check into one helper that returns whether the device is the IXNENOR, and doing the same for the header-label setup. That would cut down the copying. But it changes the shape of several methods at once, and the label blocks are not identical: the first has no width and uses ButtonTitle, and the header text differs. A narrow rename is easy to check by eye, and it leaves the extraction as a separate step that can be reviewed on its own. The hex constants also stay inline, with the nearby comment still explaining them.

Scoping matters for the rename. Each xyz, abc and Divvie is a local declared inside its own block. So renaming them in one method cannot clash with another, as long as nothing else in the same scope is already called productId, vendorId or titleLabel. I'll check each enclosing method for such a clash, including any field of those names that a local would then hide. I'll also search the rest of the class for stray uses of the old names so that none are left half-renamed.

The other cleanup is in the last setup path. There the loop over buttons tests i against (int)PovCnt * 37, and I want to drop the (int) cast. That is a no-op if PovCnt is already an int. If it were a floating-point or wider type, removing the cast would change how the comparison is evaluated, and with a fractional value it could move the bound. So I need to confirm PovCnt's declared type before touching it. Probably it is an int and the cast is just leftover noise. The rest of that loop, including the i - cb * 12 == 12 row-wrap test, stays as it is.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. The IXNENOR_Device field and the ButtonTitle and RotaryTitle points keep their names and their roles.

For testing, the point to pin down is that nothing observable moves. With the IXNENOR IDs (product 0xF4C3, vendor 0x04D8), IXNENOR_Device must still become true in each path. With any other pair it must not be set by this check. The header labels must keep their exact text, their location, height 14 and, where set, width 250. The POV-related loop should still sort the same buttons into the same branch for a given PovCnt. Building the project and comparing the generated layout for a known device before and after is the practical check.